Some modules, such as the AutoCAD Brinebex one, build their request as JSON text in their own form and have no operation data object to pass. Today the page gets only the object form. A module should be able to hand over a JSON request and have the page receive it as the operation data.

This class already carries OperationData, an object, and when it sets up the connection it calls SetOperationData with FeatureInfo's key and that object. A module whose request exists only as JSON text, in its own serialized form, has nowhere to put it. Serializing it back into some object just so the page can read it again would be wasteful. I'm adding a string property, JsonData, next to OperationData, and passing OperationData ?? JsonData. That way an explicit object still wins, and the JSON text fills in only when no object is set. The call site stays a single line. SetOperationData takes an object, so a string fits it, but I still need to check how it and the page treat a string value.

Edge cases: if both are null, the behavior is the same as today. If both are set, the object wins. An empty JsonData string is not null, so it would be passed through. The Brinebex side needs to fill JsonData, for example with the new SideVector data. Tests should pin three things: the object still takes precedence, the JSON is used when the object is null, and nothing is passed when both are null.